When the IDE builds a project of this engine, the build log behaves differently from a command-line build. Messages still pending at the end may not be flushed, and a failed build that reported no error shows no error at all. IDE builds should end like command-line builds, so failures are always visible.

Right now, after the build runs in the context made from the configuration's build information, the code throws BuildCancelledException if cancellation was requested. It returns early when `built` is true. Otherwise it goes on to the failure/cancel handling. Nothing tells the output sink that the build has finished. The command-line path (BuildRunner2) probably does this, so there pending messages are flushed and a silent failure gets a synthesized error. The IDE path skips that, which is why the log can end without showing anything wrong.

The fix is to call `session.Output.SetBuildMode(buildType, built)` right after the cancellation check and before the `built` early return. That way it runs on both success and failure. It passes the outcome so the sink can decide whether an error is needed. I'm not adding another error report in the failure branch, because that would duplicate what the sink already does for command-line builds.

A build that throws first never reaches this call, but a cancelled build that does not throw there does reach it, since the cancel handling comes after it. I still need to check whether the sink needs a flush in that case too. I also need to check what SetBuildMode does with each `buildType` value (build, rebuild, clean). Tests should pin three things: a failed build with no errors logged ends up with exactly one error, a build that already logged errors gets none added, and a successful build flushes pending output.